The search enums in clDatabase (the parameter test, the order criteria and the group logical operation) are referred to by several different naming styles across the list classes: ptEqual here, ParameterValueEqual, Equal_To or ptEqualTo elsewhere. The enums now use one plain set of names. The RestrictionOverride list must use those names so that it builds against them. Every query it runs must keep its current meaning: all rows, lookup by ID, the either-ID list search, and the exact override/overridden pair.

This list builds its queries through the shared database object. The single-value Find handles three cases. ByRestrictionOverrideID uses ptEqual on RestrictionOverrideID. All uses ptGreaterThan against 0. ByRestrictionIDList opens select group 0 with oprOr, then adds two ptIn parameters with ocNone ordering in group 1, one on OverrideRestrictionID and one on OverriddenRestrictionID, and runs the query. The two-value overload adds ptEqual parameters for both columns in group 0. Every one of these names uses the old prefixed style.

The reason for the change is the inconsistency across the project, not anything wrong in this file. The same comparisons appear as ptEqual, ptEqualTo, Equal_To and ParameterValueEqual, and the same sort order as ocDescending and OrderDec. Reading or writing a query means remembering which spelling a given file uses. The enums are settling on Equal, GreaterThan, LessThanOrEqual, InList, NoTest, None, Descending and OrOperation, so this file has to move to them. I could keep the old names as extra members with the same values so nothing breaks. That would keep the very mix of spellings the rename is meant to end, so I'll update the callers instead.

The mapping here is one to one. ptEqual becomes Equal, ptGreaterThan becomes GreaterThan, ptIn becomes InList, ocNone becomes None, and oprOr becomes OrOperation. Nothing else in the calls should change: column names, values, the False flag, and the group numbers 0 and 1. The either-ID search depends on both InList parameters sitting in group 1 under an OR group. If either of them were moved to another group, the search would become an AND. The Case Else branches and the "Unhandled multi parameter RestrictionOverride Query" exception are left as they are. I also want to confirm that each new member carries the same underlying meaning as the old one, so that a value like InList still produces an IN test and not something else.

Other list classes need the same update: InvoiceList, AutoTransactionList, PostingList, and probably others. A comment in AutoTransactionList still says TestNothing after its code moves to NoTest, so comments that name the old members probably need a pass as well. Any remaining use of an old name should fail to compile, which makes the missed spots easy to find.

A test should pin down the behaviour that must survive the rename. All returns every row with an ID above 0. The ID lookup returns one row. The list search returns a row when either column matches a listed value. The pair search returns only rows where both columns match. An unsupported type still throws.